When a limit set is loaded from another one with LoadFromLimitSet, the range percentage is not carried over and the computed range values are left stale. The copy should match its source, with up-to-date range values and display text, so that bound UI shows correct limits.

Right now LoadFromLimitSet assigns backing fields such as unitOfMeasure, sigFigs and rangeCompareType directly, so no PropertyChanged events fire. Its doc comment says outright that the range values are not recomputed and that RangePercentage and DataOperation are not copied. The copied object therefore keeps its old percentage and whatever range values it had before, out of step with the source. Callers probably don't expect that.

I'll copy rangePercentage into its backing field along with the others, then call ComputeRangeValues once at the end. I'm doing it that way instead of going through the public setters, which would raise a notification for every field. A single recompute at the end is cheaper, and it only raises notifications for the range values and the display text, per the updated doc comment. DataOperation stays uncopied on purpose. I'll update the doc comment to describe the new behavior. A test should load from a source with a nonzero RangePercentage and check that the percentage and the computed range values match the source. It should also check that range and display-text notifications fire.